The custom-material helper's parameter for the texture mapping channel is named `woodGrain`, and it defaults to a bare `1`. The name misleads callers into thinking it controls grain direction. It should be named for what it actually selects, and its default should come from the shared primary channel definition, so call sites read correctly and stay in sync.

Today `EnsureMaterial` takes `int woodGrain = 1`. For a texture record it passes that value straight through as the channel argument when it creates the image material. For a colour record or an unknown id the value is never used. So the parameter really is a mapping channel, but the name suggests a wood-grain flag. The literal `1` also repeats a value that `CommonTrussNativeTexturePresentation` probably already exposes as `PrimaryMappingChannel`. I'll rename the parameter to `mappingChannel`, default it to that constant, and fix the doc comment to match.

I'm not adding a separate overload or enum, because the image-material call already takes an int channel. Renaming a parameter breaks callers that pass it by name. The ceiling-insulation call uses `woodGrain: 1`, so it needs updating, and other named call sites need a search. The behaviour should stay the same as long as the constant equals 1. A test should check that a texture id still ends up on the primary channel when no channel is given.